The unsafe GetLocation overload fills its output buffer with raw location values, ignoring the owning file's unit setting. Callers get coordinates in the wrong units whenever the file doesn't use the base unit. It should write values converted according to the file's unit.

Today the pointer-based GetLocation calls the managed GetLocation and copies each element straight into Location_out with no conversion. The node tree already records which file a reference coordinate system belongs to. TreeNodes[0] is a RefCoordSysNode whose Parent is a FileItemNode, and that file node exposes GetFileUnit. EnSuiteUIUtility.UnitConvert can turn that unit into a multiplicative factor. So the fix is to look up the file unit once, get the factor, and multiply each element as it is copied.

I am converting only in the unsafe copy loop, not inside the managed GetLocation. Other callers of the managed version probably expect unconverted values, and I have not checked them yet. This path assumes TreeNodes is non-empty and that its first node's parent is a FileItemNode. If either assumption fails, the lookup throws, and that is probably worth guarding or at least checking. A test should set a non-base file unit and confirm the output equals the raw location times the conversion factor for every element. It should also confirm a base-unit file gives unchanged values.